Loading the WPF tool settings breaks in two situations. One is a setting.ini written for a smaller grid, where a column entry is missing. The other is when another thread holds the INI lock longer than the wait. The DHCP and default marker type values should still load in both cases, without an exception.

Right now the SettingsWPFTool constructor calls WaitOne(1000) and ignores what it returns. If another thread holds _IniReadWirteMutex past that wait, the read goes ahead anyway, and then ReleaseMutex in finally throws because this thread never owned the mutex. The column loop uses Convert.ToInt32 on every colN value. A missing key probably comes back as an empty string, so the conversion throws inside the single try. That stops the loop, and it also skips the DHCP and default-type reads that follow, leaving them null. I will keep the result of WaitOne and release only when the lock was actually taken. In the loop I will use int.TryParse and break on the first value that is missing or not a number. The list then keeps the columns read before that point, and the rest of the file still loads. Catching around each read separately would be noisier and would hide real failures.

The test writes a settings file, then strips the col49 line from setting.ini. A second thread holds the mutex for longer than the wait while a SettingsWPFTool with 49 columns is built. The test checks that 48 indexes come back and that DefaultMarkerTyp1_50Wire still reads "1030200000 Sleeve 3/5 P".